The shop node's resource setup still calls GetMHModule through the old BelriLin base type. That type's name is being retired across the codebase in favour of MHObject, so this lookup breaks or is left inconsistent. The check for the free daily magic offer should keep behaving as it does now.

The resource list for this node adds a pooled DailyFreeInShop entry, with a count of 2, only when Base.BelriLin.GetMHModule<MagicMHModule>() returns a non-null module whose IsFreeDailyActive() is true. The base class that exposes GetMHModule and mono is being renamed from BelriLin to MHObject throughout. Managers like MagicManager and RenlaLorManager now derive from MHObject, and other navigation nodes call MHObject.GetMHModule. If the old name goes away, this reference stops compiling. I just point both calls at Base.MHObject and keep everything else as it is.

I am not adding an alias or a forwarding BelriLin type. That would hide leftover references instead of finishing the rename. The null check and the IsFreeDailyActive condition stay exactly as they are. A test should confirm the DailyFreeInShop resource still appears only when the magic module exists and its free daily offer is active. It should also confirm the entry is left out when the module is missing or the offer is inactive. I still need to search the project for any remaining BelriLin uses.